The assertion and trace helpers in Evvoto.Framework spell out UnityEngine.Debug in full at every logging call. This is noisy and easy to get inconsistent. The calls should read as plain Debug.Log and Debug.LogError while still going to Unity's console, with no change in behaviour.

The file imports both System.Diagnostics and UnityEngine. System.Diagnostics is needed for the stack trace and frame types used in the trace helper. Both namespaces define a Debug type, so a bare Debug is ambiguous and the compiler rejects it. That is why the assert failure path and the trace path currently qualify every call as UnityEngine.Debug. I'll add a using alias that binds Debug to UnityEngine.Debug. This settles the ambiguity for the whole file and lets the call sites shrink to Debug.LogError and Debug.Log.

Dropping the System.Diagnostics import isn't an option, because the stack frame code relies on it. Aliasing the other side instead would break the intent. Behaviour stays the same. A null reason still skips the log, AssertException is still thrown, and the trace still reads frame 1. I should check whether anything else in the file uses System.Diagnostics.Debug, since after the alias a bare Debug always means Unity's. Compiling cleanly is the real test.